The serialization and drawing code is full of redundant casts, such as casting the result of AddXmlElement to System.Xml.XmlElement or casting an image that is already a System.Drawing.Image. These casts add noise and compiler or analyzer warnings, and they hide the real types. Remove them without changing behaviour.

In the rectangle geometry serializer, both the property element for RectangleGeometry.Rect and the nested Rect element are cast to System.Xml.XmlElement when AddXmlElement returns them. Elsewhere in the project, the element-creating helper casts the result of OwnerDocument.CreateElement to XmlElement, even though CreateElement already returns one. The point segment serializers repeat the same pattern. Judging by the unchanged caller code, AddXmlElement probably already returns XmlElement, so each cast is a no-op. Removing them changes nothing at runtime and makes the real types visible.

I will drop the casts here and do the same sweep across the other files. That covers DrawImage calls on Image properties, the Keys copy before the switch, the opacity double casts and the XmlNode casts on attributes. The unused exception variable that gets set to null also goes. I need to confirm each removed cast really matches the declared type, so that no overload resolution shifts. The Time constructor taking sound.Length is the main one to check. Existing serialization output tests should produce identical XML for a RectangleGeometry.